Tests for the example can drive it only through typed commands and read back what those commands print. They cannot reach a specific object's component directly, and they cannot see what Debug.Log writes. Tests should be able to reach both so that behaviour can be checked precisely.

GameTest offers Type, which runs the example's commands one per line and returns their printed text. Any test that wants to look at a particular component, or at the output of code that logs through Debug.Log, has to go through the command text. I am adding a helper that finds the n-th active object carrying a component by passing the type's name and index to Commands.Find and then calling GetComponent<T>. That way a test counts objects exactly as the typed commands do, instead of using a second lookup that could disagree with them.

For logging, Debug.Log in this setup probably writes to Console.Out, so the helper swaps in a StringWriter while the action runs. It restores the previous writer in a finally block so that an exception does not leave later tests writing into a stale buffer. Tests should check that the index matches the command numbering and that console output comes back after a throw.